Access control only honours rules linked directly to a user. Rules assigned to the user's groups are ignored, so group members get SemRegra even when their group's rule covers the point and time. Group rules should grant access when no personal rule does, with the same validity-date behaviour.

Today AcessoRegraUtilizador.IsValido(dt) holds the validity logic inline. It returns true when UtilizaValidade is off. It returns false when dt is before ValidadeInicio. Otherwise it passes if the end date isn't active or dt <= ValidadeFim. The group-rule link needs exactly the same check, because it carries the same four fields. I don't want to copy the three conditions. I'd rather pull them into an internal static overload that takes the fields as arguments. The instance method then delegates to it, and the group link's IsValido can call it too. I'm not adding a shared base class, because that's more invasive for one small check.

The access evaluator also has to change. When no personal rule permits, it loops over ut.Grupos. It applies the same PermiteAcesso/TemPonto logic and records the group ID on the result. Tests should pin down three things. The boundaries must stay unchanged: dt equal to ValidadeFim passes, and dt before ValidadeInicio fails. An inactive end date must mean the rule never expires. A personal rule must still take precedence over group rules.